Setting LanguageCODE on this extended date-period control has no visible effect: the caption label keeps whatever text it had and never shows the translated text for that code. The label should display the localized text for the code as soon as the code is set.

Right now LanguageCODE is a plain auto-property. It stores the string and nothing reads it to update m_Label, so the label next to the period editor never shows the text for the configured code. IsShowLabel and LabelWidth already pass straight through to m_Label in their setters. The simplest consistent fix is to give LanguageCODE an explicit setter as well. It keeps the value in a backing field and sets m_Label.Text from LoginLanguage.Instance.GetValue(value). Resolving it in the setter means the designer-assigned code takes effect at initialization time, and I don't need a load-time hook.

There are some edge cases to look at. What GetValue returns for a null or unknown code still needs a check, because the designer may assign an empty value. If the language is changed after login, the label won't refresh until the code is set again. The getter should keep returning the raw code so designer serialization stays unchanged. A test should set LanguageCODE to a known code and check that the label text matches the lookup for that code.